Each test class in the IEC61850App test project keeps its own private copies of small helpers. These include temp-file naming, finding a free UDP port, invoking a FormSCL click handler, and reading a private field by reflection. The copies drift apart in prefixes and signatures. Every test should use one shared set of these helpers.

In this file the DXF template writer builds its temp path inline from Path.GetTempPath(), a "cclib_template_" prefix, a GUID and ".dxf". The other test classes do the same kind of thing, each in its own way. They keep private TempFile methods with different prefixes, like "jobs_", "ds_" and "goose_". Some declare Get<T> as taking a FormSCL and others as taking an object. Click sometimes accepts an optional sender and sometimes doesn't. FreePort is written once and also inlined as a UdpClient block. I'm moving these into one static TestHelpers class in the IEC61850App.Tests namespace and bringing it in with a using static directive, so the call sites stay short, as in TempFile(".dxf").

The shared versions have to cover the widest existing forms. Get<T> takes an object, and Click keeps the optional sender that the dataset tests use. Losing the per-class prefixes is fine, because the GUID already keeps the names unique. Once the helpers are gone, the System.Reflection and System.Net imports are left unused in several files and should be dropped. Files that still use reflection elsewhere keep that import. The existing tests passing unchanged is the check that nothing moved.